The map loader keeps the tileset indexes for the enemy, gimic and material layers in variables called i, j and k. Nothing in those names says what they hold, so whoever reads the interpreting pass has to look back at the comment and the name checks to learn which letter means which tileset. It is also easy to pick the wrong one when editing the range checks that turn tile IDs into enemy, gimic and material numbers. Please give these indexes descriptive names. Map loading must behave exactly as it does now.

Right now the loader declares i, j and k together. It sets all three to -1 before the interpreting pass. While it reads tilesets, it sets i to chipnum when stage_chip_name is "enemy", j when it is "gimic", and k when it is "material". Later, for each placed ID, it checks the three ranges in turn. A guard on i, j or k being at least 0 skips a tileset the map doesn't have. Otherwise the range runs from tile_firstgid to tile_firstgid plus tile_count minus 1. A match subtracts firstgid and adds 1 to fill stage_enemy, stage_gimic or stage_material, and the matching counter numbers the placements in reading order.

The only problem is readability. Single letters usually suggest loop counters, and that makes the long range conditions hard to check. Mixing up j and k there would quietly send gimics into the material grid, and nothing would flag it. I'll rename them to enemy_set, gimic_set and material_set, so each name matches the tileset-name string it is set from.

I considered a small array or a dictionary keyed by tileset name. That would change the structure of the three else-if branches, and each branch also does its own extra work: gimics record start points and the branches use different counters. So it is more change than a naming fix calls for. A plain rename keeps the logic the same, line for line. I'll update the comment above the reset so it uses the new names and still says that each stays -1 when a map lacks that tileset.

I need to change every use: the declaration, the three resets, the three assignments, and every tile_firstgid and tile_count index in the three conditions and the three subtractions. I also have to make sure no other code in this method still relies on i, j or k. For example, if a loop later reused one of them, removing the declaration would make it fail to compile. In that case the loop needs its own local instead. I should also check that the new names don't clash with existing locals. The declaration already has X, Y and the counters, and none of them share these names.

Edge cases stay as they are. A map without one of these tilesets keeps -1, and the short-circuit guard still stops the -1 index from being read. If tilesets overlap, the first match still wins in the same order: enemy, then gimic, then material. The + 1 offset, which makes numbers 1-based, stays.

For a test, I'd load a map that has all three tilesets and one that is missing, say, the gimic set. Then I'd compare stage_enemy, stage_gimic, stage_material, the id grids, the counters and start_x/start_y with the results from before the rename. The values should match exactly, and with a missing tileset there should be no out-of-range access. Other files in the same pass are getting similar tidying: a loop flag renamed to from_top and shorter DX constant references. None of that touches this logic.